The printed certificates and course attendance sheets need to show the correct day of the month again. In these form classes the bare Day call does not reliably mean the Visual Basic date function. Every place that prints a day should resolve it unambiguously and build cleanly.

In FInactivosNotas, the closing sentence written to cell A76 builds the date from Day(Today), Month(Today) and Year(Today), with the day formatted as "00". Inside a Form class, the unqualified name Day can bind to something other than Microsoft.VisualBasic's DateAndTime.Day. That is probably the System.Windows.Forms Day enum brought in by the forms imports. The result is an ambiguity or misbinding instead of the day number. I'll qualify the call as DateAndTime.Day(Today). I could switch to Today.Day, but the qualified call keeps the same style as the neighbouring Month and Year calls. I'll leave those as they are, since only Day collides.

The same bare Day call appears in FAlumUserMisNotas, FEgresadosNotas and FAlumnosNotasLMatriz, which write the same certificate sentence. It also appears in FArmadoDeCursos and FArmadoDeGrupos, which fill row 6 with the day from Dias33. All of these need the same fix, and I still need to search for any other unqualified Day uses. A check should confirm the project builds, that on the 5th the sentence reads "05", and that the sheet's day row matches the dates in Dias33.